The XML doc summaries on the datagridview setting classes (SettingInfoProp, SettingInfoReal, SettingInfoRealSignal, SettingInfoRealSysGet) start with a "SPEC-320 :" prefix. That tracker reference means nothing to readers of the code or its generated docs. The summaries should describe each class's setting fields plainly, with the same wording otherwise, and behaviour should stay unchanged.

In the SettingInfo region of the Model namespace, four classes carry a summary that opens with "SPEC-320 :". The classes are SettingInfoProp, SettingInfoReal, SettingInfoRealSignal and SettingInfoRealSysGet. Each summary then says which source (Prop \ParameterScalar, fea/its_parameter_real, fea/its_signal_real, fea/its_read_only_real) "will have the following setting fields". The prefix is a bare reference with no meaning inside the source. It also shows up in IntelliSense tooltips and generated docs. So I want to drop just that prefix and keep the rest of each sentence word for word.

I'm leaving the summaries as they are apart from that. Rewording them or adding a sentence on where each spec comes from would grow the edit beyond its purpose. Only comments change, so constructors, inheritance and the regions inside each class stay as they are. Nothing here calls for a behavioural test. The only checks are that the build succeeds and that the XML doc output still parses. Before finishing I should search the project for any other "SPEC-320" comment, since this file may not be the only place with that prefix.